The CMS API token handling in the web security layer is shared static state, but it is read and written from concurrent requests without any coordination. A request can see login data half-replaced by a refresh, build an authorization header from stale data, or read a refresh token that another thread just dropped. Also, when refreshing the tokens fails, the exception escapes and the broken login state stays around instead of leading to a fresh login. The token state needs consistent reads and writes across threads, and a failed refresh should fall back to logging in again.

Right now `CheckTokenValidity`, the authentication header property, the refresh-token getter and the code that stores a new login result all touch `LoginResponseData` and `_currentAuthenticationHeader`. That code is static, so every request shares it. `CheckTokenValidity` reads `LoginResponseData` several times in a row: null check, field checks, then expiration comparisons. If another thread assigns a new object or nulls it in between, a check can pass on one instance and the next read can hit another or null. The header getter is worse. It may null out `LoginResponseData`, then build and cache a header from it. Meanwhile the login-result code replaces the data and clears the cached header as two separate steps. A reader can slip between them and keep a header that belongs to the old token.

I want one static lock object, `_tokenLock`, guarding all of it. The validity check, the header getter and the refresh-token getter each do their whole read inside the lock. Storing the new login data and clearing the cached header happen together inside it too, so nobody sees one without the other. The header getter and refresh-token getter call `CheckTokenValidity` while already holding the lock. `lock` in C# is reentrant for the same thread, so the nested acquire is fine. I keep the lock narrow: the HTTP call and JSON parsing that produce the new tokens stay outside it. Only the assignment is guarded, so no thread blocks on network I/O.

A coarser option would be to lock the whole ensure-logged-in path, refresh and login included. That would serialize every request behind a network round trip, so I won't do it. The downside of my approach is that two threads can both see `RefreshToken` validity and both refresh. Each one then writes a complete, self-consistent state, which is acceptable. Another option would be an immutable snapshot swapped with `Interlocked`, but the cached header is a second field that has to change together with the data, so a plain lock is simpler.

The second problem is in the method that refreshes when validity is `RefreshToken`. If `RefreshAllJwtTokens` throws, the exception currently propagates and the stale data stays in place. I'll catch `VelrarixException` and `BadLogicException` only. On catch, I'll clear both `LoginResponseData` and the cached header under the lock. Then the next `CheckTokenValidity` check returns `None` and the existing path logs in from scratch. Other exception types still propagate, because I don't want to hide unrelated failures. I need to confirm that those two types really cover what `RefreshAllJwtTokens` throws on a rejected refresh, since the exact types are only probable.

Edge cases: the header getter still throws `BadLogicException("Not initialized")` when there is no data. Throwing inside a `lock` releases it, so that stays safe. The refresh-token getter returns `LoginResponseData.RefreshToken` after the validity check. Because both now run under the same lock, the data can't go null between them. The expiration window arithmetic and the latency allowance stay the same; they just move inside the lock.

For tests, I want one where a refresh throws `VelrarixException` and the flow ends up calling login rather than surfacing the error. I also want one that checks that after new login data is stored, the header reflects the new access token and never the old one. A stress test that hammers the header getter while another thread repeatedly stores login results should run without `NullReferenceException`. A test should also confirm that an unrelated exception from the refresh still propagates.